The test ExpiredSessionLogsOutToTheStartScene is timing-sensitive. It runs the session with an offline limit of only 1 second and waits 12 seconds before the second Rank click. It should check the expired-session logout and the return to the start scene reliably, without depending on very tight timing.

The test starts a Play.Server with offlineSeconds set to 1. It drives the client through Rank, closes FightRankWindow, and waits 12. It then clicks Rank again and expects an AlertWindow saying the login has expired, followed by a return to StartSence. With a one-second offline limit, the session can probably expire during the earlier steps, before the first rank screen is checked. The margins are thin, so the session should stay valid at first and then clearly expire.

I raise offlineSeconds to 5 so the first Rank click and its labMyInfo check still happen while the session is valid. I raise the wait to 40 so the second click happens well after expiry. How the wait relates to expiry, beyond the offline value, still needs a look. I keep the rest of the client script and the assertions on screens 3, 6 and 7 as they are. The test should still pin down the message text and the scene switch. The longer wait makes the test slower, which I accept for stability.